The boss position string, three comma-separated numbers, is parsed with the machine's current culture. On systems whose locale uses a comma or another decimal separator, values like "1.5" are misread or fail to parse. The position should parse the same way on every locale.

At present the getter splits path_boss on commas, dropping empty entries, and builds the Vector3 only when there are exactly three parts. It calls float.Parse on each part with no format provider, so the current culture decides the decimal separator. Under a locale such as German, "1.5" is not read as one and a half: it is either rejected or read as a much larger number, depending on how the group separator is handled. The same data then yields different boss positions on different machines. Because the field delimiter is already a comma, the stored strings can only use a dot for decimals, so the invariant culture is the correct one to parse with.

I am passing CultureInfo.InvariantCulture to all three float.Parse calls and adding the System.Globalization using. I am keeping float.Parse rather than switching to TryParse, because the existing comment says a bad number throws, and I only change its wording from current to invariant culture. The handling for a count other than three, where vpos is returned as it was, stays unchanged. A test should set a comma-decimal culture such as de-DE and check that "1.5,2,3" parses to (1.5, 2, 3).